The shared geometry helpers on Visuelembase have short, opaque names, such as two-letter members, that say nothing about what they do. Every element that does hit testing, redraw invalidation or layout calls them, so the windows-controls elements, the trace element and custom elements like the camera displayer are hard to read and easy to get wrong. Each helper should get a name that says what it does: setting a rectangle's corners, testing whether a point lies in a region, growing or shrinking a rectangle or region, turning a region into a rectangle, combining or comparing rectangles, and reading an event's point. Behaviour must not change.

Today this element calls Visuelembase through members named Cq, Cl, Bu, Cg, Bv and Cd. From the call sites I can infer what each one does. Cq takes two corner points and writes them into amh. Cl takes a point and a region and gates input handling, so it is a hit test. Bu takes a rectangle and either an Abv constant or a look's Version, and in the focus paths it runs just before ChartMath.sw and glq, so it grows the area to invalidate. Cg turns a ChildSlots region into a VisuRectangle, as in GetSurroundingRect. Bv pulls the point out of a VisuEvent at the start of input handling. Cd combines the invalidated rectangle with gqc when amu is set. None of this shows in the names, so every reader has to work it out again.

The fix is a plain rename to names that state the job: SetRectangleCorners, IsPointInRegion, InflateRect, RegionToRect, GetEventPoint and IntersectRects. Other files also call Ca, Bt and Bi, which become RectsEqual, InflateRegion and DeflateRegion. I could instead keep the old members and add descriptive wrappers, or mark the old ones obsolete. That leaves two names for each operation and does little for readability at the call sites, and those call sites are the point of this work. The helpers live in one place and every caller builds with the project, so a direct rename is cleaner. Before I settle each name I need to look at each helper's body in Visuelembase, so the name matches what the code does and not just what the call sites suggest. Cd needs the closest check, because its result replaces the rectangle that gets invalidated.

Nothing else at the call sites should change. Arguments, their order and casts stay as they are. That includes the explicit cast to cmpvisuhandler.VisuPoint in the region hit test and the VisuRectangle casts around the region-to-rectangle call. Each call keeps GlobalContext. The focus-cell branch still invalidates both the old and the new focus rectangles. The amu branch still combines fvm with gqc before bx.tf. The input routing still checks gbc, then gbd, then ehc, then the element's own region, in that order.

What else has to change is every caller in the project. In this file that means the cell and focus invalidation paths, GetSurroundingRect, the region hit test, and the long input handler with its many point-in-region checks. Other elements in the windows-controls namespace, the camera displayer element and the trace element call the same members through pvSelf.Visuelembase, __GlobalContext.Visuelembase or TargetGlobalContext.Visuelembase. Further callers probably exist that I still need to search for. Anything that reaches these members by reflection or by string would slip past the compiler, so I need to check for that as well.

The edge cases are about keeping the mapping exact. Bu and Bt look alike but work on a rectangle and a region respectively. Mixing them up would still compile wherever the types happen to fit, so I keep a one-to-one table from old name to new name and apply it exactly. I also make sure no new name clashes with an existing member or an overload on Visuelembase.

A compile of the whole project is the first check. Past that, a test should fix the behaviour in place. A point inside an element's region routes input to that element, and a point outside does not, including the gbc and gbd sub-elements. The rectangle invalidated after a cell or focus move is the same as before, including the inflation by gcs or gcr. GetSurroundingRect returns the same bounds for a known amh.